The scene-building code for the game scenes declares its own private helper for "a drawn object with a renderer and no collider". The menu scenes carry an identical private helper under another name. The store scenes have a private tappable-button helper that is duplicated the same way in the menus. So the same few lines live in several partial files under different names, and a fix to one copy can quietly miss the others. I want one shared helper per kind of object that every scene uses. Nothing built by any scene should change.

In this file, `Drawn` builds an object with `Obj` and adds a `MeshRenderer` whose main texture is `Tex(name)`. It adds no collider. Almost every visual in the game scene goes through it: the background, the paddle's "rend" child, the HP icons, the item slot renders, and the pellet, laser, power-up, hit-effect and bubblegum prefabs. `BallObj` also calls it before adding its sphere collider and rigidbody. Its body matches the menu file's `MenuPicture` line for line. The store file's `StoreButton` matches the menu's `MenuButton`, except that `MenuButton` has no defaults for `sx` and `sz`. The cause is that each partial file of `Scenes` grew its own private copy of the same helper.

I'm making one public `Picture` helper in the shared partial file, next to the existing helpers that return after adding a `BoxCollider`, and one public `Button` helper there as well. Every scene then calls those. I could keep `Drawn` and have the other files call it, but the name reads as game-specific and "Picture" already describes the menu use. So I'm taking the menu's wording and dropping the "Menu"/"Store" prefixes. A single shared file is the natural home, because every partial file of the static class can already see its members without qualification.

The behaviour has to stay byte-for-byte the same. `Picture` keeps the same parameter order and the same defaults of 1 for `sx` and `sz`, so calls like `Picture("Background", null, 0, -10, 0, 42, 70)` and `Picture("Pellet", null, 0, 0, 0, 0.5f, 0.5f)` mean exactly what they meant before. In this file the work is only a rename at each call site plus deleting the local `Drawn`. I'll grep afterwards for any remaining `Drawn(` in other partial files, since a leftover call would stop compiling once `Drawn` is gone.

For `Button`, I'll use the store's defaults of 3 by 2. Every menu call passes both sizes explicitly, so adding defaults changes nothing for those calls. The store calls that pass only one size, such as `CurrencyButton` with width 4, keep their depth of 2. This file makes no button calls, so it only picks up the picture rename.

One edge case is name collisions. `Picture` and `Button` become members of `Scenes`, so any local variable or other member with the same name in any partial file would shadow or clash with them. That is worth a search. Another is that `Tex(name)` still keys textures by the object name, so the paddle's and item slots' children named "rend" still look up "rend". That is unchanged, but it is a reason not to rename anything else while consolidating. Making the helpers public rather than private widens their reach slightly. That is harmless, but I'll note it.

A test should build the game scene and check that each picture object, such as Background, HPIcon0–2, Pellet, Laser and the hit effects, has a `MeshRenderer` with its expected texture and the same scale as before. Pictures other than Ball, the pellet, the laser and the power-ups (whose colliders `BallObj` and the prefab code add afterwards) should have no collider. Ball and Pellet should still carry `SphereCollider` and `Rigidbody` with gravity off. For buttons, store and title buttons should still carry `ThreeDUIButton` with unchanged sizes.